The virtual methods that table cells override for painting carry misleading names. The one that paints a cell's background is called ApplyStartSpacing, and the one that draws cell borders is called ApplyConditionalSpacing, so readers expect spacing logic. They should be renamed to say what they actually do, and every override and call site across the project should stay consistent, with no change in behaviour.

The override that takes a BackgroundPainter is named ApplyStartSpacing, yet it finds the TableLayout from parent.Parent.Parent, calls painter.PaintBackground with a computed box, or falls back to the base implementation. The override that takes a BorderRenderer is named ApplyConditionalSpacing, yet its own comment says cell borders are drawn there, only for Type 3 and only when some spacing is set. There is also an empty override of it that draws nothing. The names hide what the methods do. I am renaming them to PaintBackground and DrawCellBorder. This is a plain rename, not a new pair of methods alongside the old ones, because keeping both would leave two entry points that could drift apart. The base.PaintBackground fallback call has to follow the rename, or it would no longer resolve.

The virtual declarations in the base area class and every caller probably live in other files. They have to be renamed in the same change, or the overrides will fail to compile against the base. I also need to search for any other subclasses overriding the old names. Existing rendering tests should still pass unchanged. A useful test renders a table with cell spacing and checks that the backgrounds and Type 3 borders come out identical to before.